The control center presenter that syncs profiles and downloads default price lists no longer fits the current table and login APIs. The check for whether a profile's default price list is missing filters on culture, but the price list table keys its rows by name only. Storing a downloaded price list also goes through a manual conversion to row data. The presenter should build again and behave correctly: it should detect a missing default list by name, store downloaded lists directly from the document, and start the sync in the normal login mode.

When the sync starts, the presenter builds a LoginPresenter with LoginMode.AlreadyLoggedIn and saves and restores the static SkipSyncIfAble around the sync. I am switching that mode to LoginMode.Regular so the sync goes through the ordinary login flow. The finally-based restore of SkipSyncIfAble stays as it is. I also need to confirm that Regular does not prompt the user for anything in this context. That still needs a look in LoginPresenter.

For price lists, the download callback now calls plDoc.ToData(stateCopy.Instance) and passes the result twice to PriceList.AddOrUpdate. I'd rather hand the PLDoc straight to the table's document-level AddOrUpdateDoc(null, null, plDoc), which is probably the supported path now. That way the presenter no longer needs to know the row shape or the instance. It still writes into the per-profile copy's tables.

The missing-default check builds a PriceListFilter from Xm8State.Instance, the name and defaultPLCulture, then counts matches. The table has no culture column, so that filter no longer reflects how rows are keyed. I'll replace the count with PriceList.Exists(null, defaultPL) on the shared state's tables. The edge case to note is that a list with that name from any profile or culture now counts as present, and I'll say so in the comment. The early return false for an empty defaultPL stays. defaultPLCulture may become unused here.

I'm adding aliases for UserRecord and InstanceSettings, probably because those names are now ambiguous across the imported namespaces. A test should show three things: the check returns true when no list with the default name exists and false once one does, whatever its culture. It should also show that a downloaded document lands in the table through the new call.